After a run ends, the hidden game view still reacts to input: a tap on the result screen reaches it, and the next run's character sounds fire at the wrong time or repeatedly. Once hidden, the game view should ignore input, and the next run's first move should start the character sounds exactly once.

When the game view hides, it unsubscribes from the score, best-score and crystal events, calls onHideAction() and sets isStartJump back to false. It never detaches OnClik from the EventsController input events: click, double click, the four swipes, press-and-hold, press down and press up. A tap on the game complete screen therefore still runs the game view's click handling, which probably triggers "StartCharacterSound" early. If the show path subscribes again for each run, the handlers probably also stack up. I still need to check that the show path subscribes to exactly the same set of events.

I will remove those handlers in the same hide path, next to the other unsubscriptions, so that show and hide stay symmetric. Guarding OnClik with a visibility check would leave the handlers stacking across runs. onUpSwipeAction carries a bool, so it needs the Action<bool> overload of OnClik. The test should tap on the result screen, start the next run, and assert that no sound has fired yet. After the first climb it should assert exactly one sound.